The axis property that tells whether an axis uses a logarithmic scale is named UsesBoldMarkers. The name is misleading: readers of the bar/plot rendering code wrongly think it concerns marker styling. Make the log-scale checks read clearly as logarithmic-axis checks, with no change in behavior.

In this rendering routine I cache `axisX.UsesBoldMarkers` and `axisY.UsesBoldMarkers` in locals next to the bar-width math. Later, when either is true, the clamped points go through `MapPointsToAxes` before being transformed. That flag really means "this axis is logarithmic". `MapPointsToAxes` calls `ToLogScale` only when it is set. The public wrapper already exposes it as `IsLogarithmic`. The internal name is simply wrong. I am renaming the axis property itself to `IsLogarithmic` rather than adding an alias, so there is only one name and no stale one left to confuse anyone.

Renaming the property means every caller must follow. That includes the range, area and point-in-range caches, `MapPointToAxes`/`MapPointsToAxes`, fitted-bounds calls, the label `**` handling, the scrollbar layout, the `IsActive` check, and the public wrapper's getter and setter. In this file I rename the locals to `xIsLogarithmic`/`yIsLogarithmic` so the condition reads naturally. The logic stays identical. A test should confirm that bars on a log axis still map the same way and that nonpositive values stay unmapped.